In the JSON converter's object-writing loop, the local names mislead. The loop variable holds a PropertyInfo but is called as if it were only a property name. The property's value is called a "key". Anyone reading or maintaining the serializer has to stop and work out what each one really holds. The names should say what they contain, and serialization output must stay exactly the same.

Today the write loop iterates over value.GetType().GetProprietà(), and the loop variable is named lNomeProp even though it is a full PropertyInfo. It is passed to GetFormattatoreProprietà<T> and CanWrite, and its Name and GetValue are used. The result of GetValue is stored in lChiave. That reads as a dictionary key, but it is just the property's current value. It gets tested for IEnumerable<object>, optionally passed through lPropInfo.Formatta, and serialized. I'll rename these to lProprietà and lValore, in line with the Italian naming used elsewhere. The same kind of cleanup fits the other helpers: obj becomes pOggetto, strPI becomes strParteFrazionaria, and caratteriENV becomes byteHash.

This is a pure rename, with no change to control flow. Writing the name only after CanWrite passes, sending lists to ScriviIEnumerable without formatting, and applying the formatter only to non-list values all stay exactly as they are. I'm not going to restructure anything here, because that would mix behavioural risk into a readability change. Every use inside the loop body must be renamed together so it still compiles. Existing serialization tests should pass unchanged. A useful check is that an object mixing list and formatted scalar properties still produces identical JSON.